In PwmHelper, the variable holding the previous PWM data point is named `iLast`. The name reads like a loop index and hides what it holds. It should be renamed so the code that builds the square-wave edges is easier to read, with no change in behavior.

PwmHelper builds a list of PwmDataPointModel entries. For each new point it looks at the last entry in `pwmDataPoints`, taken with the index-from-end operator. If the value flips between 0 and 1, it first adds an extra point at the previous point's Argument with the new Value, and then adds the new point. This gives the vertical edge of the square wave. That previous point is stored in `iLast`. The "i" prefix suggests an integer index, which is misleading. I'll call it `lastDataPoint`, matching the "last data point" comment above it. Other files are getting similar cleanups of vague names, such as `s` becoming `receivedData`.

The rename is purely local to this method, so no callers change. The null check for the empty list, the 0/1 comparisons and the inserted edge point all stay as they are. Existing tests for the edge insertion should pass unchanged. Worth pinning: an empty list, a repeated value, and a 0→1 transition producing two points.